The area-map login bonus test only covers a fresh save with no record of a previous check. Players who last checked about a day ago at the same hour should still see the daily bonus on the area map until they press OK. The test should prove this for both cases, because this timing is an easy place for a regression to slip in.

Right now TheLoginBonusShowsOnTheAreaMapUntilOK is a single Fact. It starts the harness, replies to ajax/user/dailybonus with one bonus entry, changes to the Area scene, and waits until a UI_DailyBonus is active. That only exercises the default save state. A client-side throttle probably reads lastCheckLoginBonusClock to decide whether to ask for the bonus at all. A value from exactly one day earlier at the same hour sits right at the edge of that check, and it could easily be mishandled, for example by comparing only the date or only the hour, or by treating a full day as "too soon".

I'm turning the test into a Theory with a bool parameter. When the parameter is true, I set m_CommonSaveData.lastCheckLoginBonusClock to DateTime.Now.AddDays(-1).ToString() after Start and before the reply is queued and the scene changes. That keeps one body for both cases, so I don't need a copied test. The rest of the assertions stay as they are, so each case must show the bonus, and, going by the test's name, the popup must also go away after OK. Using ToString() matches how the save probably stores the value, but I still need to check that the parsing code reads that format back.